On the admin page that lists SposStuff items by tag, some tag inputs break the page. If the first piece of a multi-part tag is blank, for example because of a leading separator, or if every piece is blank, the query fails. Such input should still list results.

The code probably opens the filter with "And(". It then loops over the split tag pieces and skips any that are blank after trimming. It writes the first condition without "or" only when the index is 0. So when piece 0 is blank, the first condition that does get written starts with " or Name like", right after the opening parenthesis. That is invalid SQL. If every piece is blank, nothing is written at all and the filter ends as an empty "()", which also fails.

I'll decide whether to write "or" from whether the filter still ends with "And(", not from the loop index. Then the first piece that is actually written never gets a leading "or", wherever it sits. When closing the parenthesis, if it still ends with "And(", I'll add "1=1" first, so an all-blank input puts no limit on the name. Tests should cover a leading blank piece, all blank pieces and a normal list, and confirm that each one produces a WHERE clause GetModelList accepts.